The method that adds co-workers to an operation uses misleading local names. The administrator list is called CoWorkerList, its lambda parameter is "client", and each new co-worker is "opCOW". Readers have to decode what each variable really holds. The names should say what they hold, and behaviour must stay exactly the same.

Do loads the administrators whose ids are in selectedAdministrators, but stores them in a variable named CoWorkerList, and the query's lambda parameter is called client. Neither is accurate: these are Administrator entities, not co-workers or clients. The loop then builds a CoWorker through entityFactory under the name opCOW, which is unclear. I'll rename the list to administrators, the lambda parameter to administrator, and the new entity to coWorker. The same cleanup is going into neighbouring view models and the template selector, such as krok becoming row and the dialog option variables becoming dialogOptions.

This is a rename only. The query, the alreadyExistingCoWorkers snapshot taken before the loop, and the Contains check all stay as they are. So does the comment noting that newly added co-workers aren't checked against that snapshot. I won't change that duplicate-selection behaviour here. It compiles the same, so existing tests should pass unchanged, and no new test is needed.